In the import catalog, the machine filter compares machine types with plain equality. A connected machine is hidden when the type it reports and the type in the document describe the same machine but do not compare equal. This happens for Billon Cube Hybrid/Olympic documents, for other file types, and for file-less documents that target Billon Cube Specific. Matching should treat equivalent machine types as the same, so the right machines can be selected.

The filter accepts a machine monitor only when its CurrentMachineInfos.MachineType equals a target type. For Hybrid or Olympic files the target is BILLON_CUBE_HYBRID. For other files it is the file's own MachineType. For a document with no file it is BILLON_CUBE_SPECIFIC, and the machine must also be LAN-connected. Plain == misses cases where two values name the same machine. The selection view's VisibleMachineSelection has the same comparison, and it has to follow or the two screens disagree. I route all of these through the shared MachineTypeNames.Same helper instead of adding ad hoc special cases to each condition, so equivalence is defined in one place.

The connectivity checks stay as they are: IsConnected for file documents and IsLANConnected for the file-less branch. The null guard on CurrentMachineInfos also stays. I still need to check that Same is symmetric and handles UNKNOWN sensibly, so unset types don't match everything. A test should cover the Hybrid/Olympic-to-Hybrid mapping, an equivalent-but-unequal pair, and a disconnected machine being rejected.